The global constants config (GlobalConstCfg) holds only the revive item and its price, the boss death effect, and the damage coefficients. It has no place for how many seconds it takes energy and power to restore one point. Designers therefore cannot set those regen intervals in the global constants table, and the client cannot read them. The wanted outcome is for the global constants record to carry both restore times as whole seconds. They should load from the config data and write back out the same way as the other fields. Older data that lacks them should still load.

GlobalConstCfg is a Thrift-style TBase struct with six fields. Read loops over field IDs and assigns each value only when the wire type matches, skipping on a mismatch. The default branch skips unknown IDs. Write emits each field in ID order before the stop marker, and the copy constructor copies every member. The only thing missing is that the struct does not model the energy and power restore intervals. I want them as two integer second counts, energy_restore_time_ and power_restore_time_. Each should default to 0 like the other numeric members.

I add them as new IDs 7 and 8 with type I32 rather than reusing or reordering existing IDs. Renumbering would break any data already serialized against IDs 1–6. Appending keeps old blobs readable: a record without 7 or 8 leaves both at 0. An older reader that meets 7 or 8 falls into its default branch and skips them. Each new field has to appear in all three places: the copy constructor, a Read case with the same type guard and Skip fallback as its neighbours, and a Write block placed after field 6 and before WriteFieldStop. If I miss one, copies would silently drop the values or round-trips would lose them. I also extend the class summary to mention the restore times.

A value of 0 is ambiguous: it can mean "not set" or "restores instantly". Whatever code consumes these intervals probably needs a look to decide how it treats 0. The generator schema, or whatever produces this struct, and the exported config data probably have to gain the same two fields. A test should pin down three things. A GlobalConstCfg with non-zero restore times must survive a Write/Read round trip. Data holding only fields 1–6 must read with both times at 0. A wrong wire type on ID 7 or 8 must be skipped without breaking the fields that follow.